Calling Insert, Update or Delete on the ShipMethod data class with UseTransaction set and a caller-supplied SqlTransaction does not work when that transaction was started on a connection other than the class's own. The command still runs on the class's own connection, so the caller cannot group ShipMethod writes with writes from other controllers into one unit of work that commits or rolls back together. These calls should run inside the given transaction. Later calls on the same object should behave as if no transaction had been passed.

Today each of Insert, Update and Delete clears the parameters and sets this.Cmd.Connection to this.Cnn. Only after that does it assign sqlTransaction to this.Cmd.Transaction when UseTransaction is true. ADO.NET requires a command's transaction to belong to the command's connection. A transaction the caller began on its own shared connection therefore does not match this.Cnn, and the command probably fails when it executes. Nothing clears Cmd.Transaction afterwards either, so the shared Cmd keeps a reference to the caller's transaction after the call.

The fix is to bind the command to the transaction's own connection. When UseTransaction is true, Cmd.Connection becomes sqlTransaction.Connection; otherwise it stays this.Cnn. Opening this.Cnn and enlisting it would not help, because a transaction cannot span two connections. In the finally block I keep this.Cnn.Close(), which must never touch the caller's connection. After it I set Cmd.Transaction back to null and Cmd.Connection back to this.Cnn. Because this runs in finally, the reset happens on the exception path too, and SelectAll and any later non-transactional call start clean. The controllers for ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency, UnitMeasure and the rest use the same pattern and need the same edit.

A test should open its own connection, begin a transaction, and call Insert, Update and Delete with it. It should then roll back and confirm no rows persist, and separately commit and confirm they do. After each call it should check that Cmd.Transaction is null and Cmd.Connection is Cnn, including after a call that throws. It should also check that the caller's connection is still open. Calls with UseTransaction false should keep working as before.